The ERP-to-shop sync fails when more than 3000 items are staged. The run crashes on the 3001st row, so no product gets updated. The sync should handle any number of staged items and finish normally, because larger catalogs are expected.

Today the staging read copies each ERP row into fixed working arrays such as sku, formato, ultimocambiof, editorial, peso, preciolista, product_id and diferenciadias. Each is sized at 3000. Inside the dr.Read() loop the code writes to index i with no bound check, so row 3001 throws IndexOutOfRangeException. The existing comment even says so. The fix is to grow the arrays when i reaches sku.Length, doubling them with Array.Resize. Switching everything to List<T> would mean touching every later index-based use of these arrays. Growing them in place keeps the rest of the code unchanged. All the parallel arrays must be resized together, or the loop just fails on a different one. I also need to check whether any of the arrays used with i is left off the resize set, and whether later loops rely on the array length instead of the row count i. The comment needs updating too.

The test should stage 3001 items, one real product plus 3000 filler rows generated with seq_1_to_3000. That crosses the boundary by exactly one. The test then asserts that the log reports 3001 records consulted, that product 1 still gets its dates and price 249.5, and that the log ends with "Fin de Proceso".